Stock and article queries have to stay within the mandant that asks for them. Article, variant and stock keys are only unique per mandant, so another mandant can hold rows with the same article group, variant and branch keys. Such rows must never change mandant 1's results, whether stock sums, dispo quantities or article descriptions. The same applies to branch names for suppliers and to EAN cleanup. We need this isolation checked by tests, so that a join that ignores the mandant cannot slip through.

The fixture for these stock tests only inserts mandant 1 data today: article 100 and 200, variant 1, stock at branches 10 and 11, an "ohne Bestand" attribute on 200, and open orders in bpag. With only one mandant in the database, a query that filters the driving table by mandant but joins agru, aaus or abes only on key_agru, key_aaus, pos_ref or key_fili would still return correct numbers. The tests cannot tell such a query apart from a correct one.

So I want a second mandant whose keys collide on purpose. I'll add an agru row for mandant 2 with key_agru 100, an aaus row for variant 1, and an abes row at branch 10, position 1, with bestand 4. To make any leak easy to see, I'll give the mandant-2 article values that differ from mandant 1's: matchcode 9101, 'ANR-9', 'Fremd'. If a join drops the mandant, the stock for article 100 at branch 10 would include the extra 4. A doubled row or a foreign description would also show up. Every existing assertion for mandant 1 should then hold without change. That is exactly what the tests should pin down. I'm deliberately not touching the mandant-1 expectations.

Where the fixture or the assertions expose a leak, the fix belongs in the query: the mandant has to be part of each join condition, not only the top-level WHERE. The other data access paths need the same treatment, and each gets its own collision test. For the supplier branch lookup, mandant 2 should get its own branch name. For EAN cleanup, a mandant-2 barcode must survive a deletion run for mandant 1. Any other joins on these tables still need a look.